The guest hide entries and texture composites that the host bridge produces should be immutable values and not objects that can be changed after they are built. The hide-everything flag on a hide entry should be called Body. Callers and tests should be able to copy and compare these values without side effects.

Right now GuestPartHides is a sealed class nested in HostBridge with get-only Part, FromSlot, HideAll and Slots. GuestTextureComposite has a settable Layers, and the folding code changes a local copy and then writes it back into the list. I am moving the hide type out of HostBridge into its own definition as an immutable record, with the flag named Body. So the nested class goes away here and the parse comment about the exact text "1" needs to say Body. The positional construction in the parser stays the same as long as the record keeps the order part, fromSlot, body, slots.

Once GuestTextureComposite becomes a record with init-only members, plain assignment to Layers no longer compiles. I use a with expression instead. That makes a copy whether the record is a class or a struct, so the write-back to folded[target] is now required in every case, and the comment still fits. Other code that sets Layers or reads HideAll will probably need the same update. One caveat: record equality compares the Slots array and Layers by reference and not by their contents. Tests should check that parsing gives Body true only for exactly "1", that an empty fourth field gives an empty Slots, and that folding leaves the original composite's Layers unchanged.